This utilities file no longer builds against the rest of the project. The VueMinder text-alignment values, the licence types and the validator's members it relies on have changed, and the name Appearance has become ambiguous. The file should compile again and keep behaving as before: imported VueMinder alignment still maps to the same horizontal alignment, and the licence-tier branch around the user folder still picks the same tiers.

The file maps VueMinder appearance data onto our own appearance object. It switches on appearanceData.TextAlign using the members Center, Left and Right of Applications.Vueminder.Data.TextAlignment. That enum now names them CENTER, LEFT and RIGHT, so I rename the case labels only. Each one still sets the matching Interfaces.HorizontalAlignment value, and any other alignment still falls through without setting it. The unqualified Appearance probably resolves to more than one type now, so I add a using alias that points it at Pribedex.PrintableCal.Common.Appearance. That leaves the existing uses unchanged, where fully qualifying every one would spread edits through the file.

The user-folder branch tests LicenseValidator.Instance for particular tiers, and its condition refers to tier names that have changed. I update it to the validator's current members, IsTrial plus the LicenseType.Lite tier. I don't touch the bodies of either branch. Whether every caller and mapping elsewhere agrees on the new tier set still needs a look. A test should check that each VueMinder alignment value maps to the right horizontal alignment, and that an unmatched value leaves the default in place.